Callers working with element proximity, such as the framing and bracing code, have no convenient way in the collector helpers to get the elements whose bounding box meets a given element's box or an arbitrary box. They should be able to ask for these neighbours with an optional element filter, choosing whether to include the element itself and whether element types are included, and always get back a list, never null.

The collector helpers already cover lookups by category. GetElementSingleOfCategory returns null for a null category, and GetElementsOfCategory returns every non-type element of a category. There is no list-returning lookup by bounding box, although the underlying pieces seem to exist: an element extension GetFilteredElementCollectorByBoundingBoxXYZ that takes a flag for skipping element types, and FilteredElementCollectorUtils.GetFilteredElementCollectorByBoundingBoxXYZ, which takes a document, min, max and the same flag. I'll build on those rather than creating a new outline filter here, so the intersection behaviour stays in one place.

The element overload becomes an extension method, matching the other helpers being converted to extensions. It passes !includeElementTypes to the collector and applies WherePasses only when a filter is given. When excludeItself is set, it drops the element by comparing Id. A null element, or a null collector, gives an empty list. The document and box overload always skips element types. It returns empty when the document or box is null, and also when the collector comes back null.

Tests should check that the element itself is excluded only when asked, that types appear only when includeElementTypes is true, that the filter is honoured, and that null inputs give empty lists.